One of the scale-setting helpers in LayoutHelper has an unreadable name, GAEDJLGJHJG. At call sites such as AnimationPress's narrow-screen adjustment, nobody can tell what the call does. It should have a descriptive name so the layout code reads clearly, with no change in behaviour.

The helper takes a RectTransform and three floats and assigns them as a new localScale. In AnimationPress it applies the scale that NarrowScreenScaler computes when the screen is narrower than 822. Right after that, initScaleCoefficient is read from the resulting localScale.x. StatPointManager also calls it, to set 1.2 before a DOScale tween back to 1. Its name hides all of this. I considered pointing callers at the existing SetScale or SetLocalScale, which have identical bodies. A pure rename is the smaller and lower-risk step, so I'll rename it to SetLocalScaleTo and leave merging the duplicates for later.

Every caller has to move to the new name at once or the build breaks. That covers this file, StatPointManager, and probably others I still need to search for. Nothing should change at runtime. A check that the helper still sets localScale to exactly the given x, y, z is enough. It would also pin down that initScaleCoefficient still picks up the adapted x after scaling.